In the follow list setup in FollowUI, the locals for the spawned row and its counter are called `gameObject` and `num`. The first shadows the MonoBehaviour's own `gameObject` property, and the second says nothing about its purpose. Give them clear names so readers cannot confuse the row with the UI's own object. Behaviour must stay exactly the same.

Right now the loop in FollowUI keeps a counter `num` that starts at 1. For each entry in the FollowTable followList it does the following. It adds a child from `followItem` under the grid. It names the child with `{0:d3}`. It calls Init on Follow_Item with the counter and `base.gameObject`. It stores the child in `gridList`, keyed by friend name. The local called `gameObject` hides the component's inherited property. That is why the Init call has to use `base.gameObject` to reach the UI's own object, and a reader can easily mix the two up. I'll rename the local to `row` and the counter to `rowNo`; `row` is the name the sibling UIs use for their spawned grid rows.

This is only a rename, so nothing about naming, ordering, numbering or keying should change. The existing comments stay valid. Those comments note that names stay sortable up to 999 entries and that two friends with the same name would throw on Add. I'm not fixing that duplicate-name case here. A check should confirm the list still builds with rows named 001, 002 and so on, in the same order as before.